Looking up a live game object by name is only available to test classes that derive from GameTest, through a protected helper. Code outside that hierarchy, such as the Program runner, has to repeat the search inline with its own LINQ query. The lookup should be available from anywhere the harness is used, in one place, so every test and tool finds objects the same way.

Right now GameTest has a protected static Named(string) that loops over EngineHost.Live and returns the first object whose name matches, or null if none does. StoreTests, PartsTests and DiveTests call it unqualified because they inherit from GameTest. Program's Label helper can't reach it, so it uses EngineHost.Live.First(o => o.name == name) instead. That version throws when nothing matches, where the helper returns null.

The static Game class already holds shared helpers like Frames and the component lookup that calls FirstOrDefault over EngineHost.Live. So I'll move the lookup there as a public Game.Named and drop the protected copy from GameTest. Widening the access in GameTest would still leave Program outside the hierarchy. Game.Named will use FirstOrDefault, which keeps the old behaviour: first match in Live order, null when missing. Every call site then changes to Game.Named, including the static Label helper in StoreTests. Program's Label changes too, so a missing label there will now fail with a null dereference instead of First's exception. That's acceptable for a diagnostic runner. Any unshown callers of the removed helper still need a look. The existing assertions, like the InfoPanel active state and the Platform position, already exercise the lookup. A test should pin down that a missing name returns null and that the first of several duplicates wins.